The IRIS, SS and WB step buttons each save the field's current text before stepping it, so it can be put back if the new value fails the input check. That saved value sits in a local called `ss`, which reads like the SS field itself. In the IRIS and WB handlers especially, it looks as if SS data is being copied into another field. I want the saved value named for what it is in all six handlers, so the restore logic reads correctly. Button behaviour and the commands sent must stay exactly the same.

Each of the six handlers, btnIRISup_Click, btnIRISdown_Click, btnSSup_Click, btnSSdown_Click, btnWBup_Click and btnWBdown_Click, follows the same pattern. It copies the text of its own box (txtIRIS, txtSS or txtWB) into a local. It runs the matching check (IrisInputCheck, SSInputCheck or WBInputCheck) and, if that passes, replaces the text with the value parsed as hex, plus or minus one, and formatted back with Convert.ToString in base 16. If the check fails after the step, it writes the saved text back. Then it builds a command through funcCheck from "55AA1D04", a code byte, and the three fields padded to two digits.

The trouble is only the name of that saved copy. It is `ss` everywhere, and the form has a real field called txtSS that goes into every command string, next to a comment that mentions "SS and WB". In btnIRISup_Click, a reader sees `txtIRIS.Text = ss` and has to stop and confirm it is not shutter-speed data being pushed into the iris box. The same happens in the WB handlers. In the SS handlers the name happens to match, which makes the mismatch elsewhere look deliberate. The variable actually holds "the text this box had before the step", so I am renaming it `oldText` in all six places.

The code hints at a bigger option. The six handlers are nearly identical and could become one helper that takes the text box, the check delegate, the step direction and the code byte. That would remove the repeated name entirely. I am not doing that here. It would change the structure of every handler and mix a readability fix with a behavioural refactor. The command building and the code bytes would then need their own careful review. A plain rename keeps every statement's meaning identical and is easy to confirm by reading. I also considered `previous` or `before`, but `oldText` says both that it is the prior value and that it is the box's text, which is what the restore assigns.

There is no runtime edge case, because nothing is computed differently. The one thing to verify is scope. Each handler has a block between the step and the restore check that I need to read in full, to make sure every remaining use of `ss` in that method is renamed and none refers to something else. Because these are method locals, nothing outside the six handlers can depend on the name, and I do not expect other parts of the file to need edits. A quick search for any other `ss` identifier in the class is still worth doing so I don't collide with or shadow anything.

What must not move is everything after the restore. That means the funcCheck call, the "55AA1D04" prefix, each handler's code byte, and the PadLeft(2, '0') on the three fields. I am leaving those lines alone. Any oddity in the code bytes is outside this rename and should be handled separately if at all.

For testing, the useful checks are behavioural and should give the same results before and after. Stepping a field from a valid value should update the box to the new hex text and produce the same command string as before. Stepping from a value where the step result fails the field's input check should leave the box holding its original text. These checks cover the restore path the rename touches, in each of the three fields and both directions, and the build should stay free of new warnings.